The wrappers let callers create and grow objects: CAN filters on the system, flash segments inside a data block, flash containers loaded from a path, and repeated request parameters. Nothing shows that these objects can then be filled, saved, reloaded, exported, re-imported and used. A regression in any step would go unnoticed. I want one end-to-end check that covers the whole flow against the fake database. It should include the error reported when a container path cannot be read. The fake database also needs the ECU memory, flash session and flash request data this flow depends on.

The existing tests read objects that the fake database text already defines, such as the Gearbox location, its services and the protocol parameters on Shift. None of them creates an object through a collection and then relies on it. That step is where state bugs usually live: a change flag left set after a save, a reload that keeps edits made in memory, an export that drops new segments, or a parameter expansion that builds the wrong children. So the need here is coverage, and I am keeping the change inside this test file.

First the fixture has to describe what the flow touches. The system gets an empty CanFilters list, so every filter in the test is one I created. Gearbox gets a DbEcuMems list pointing at a memory. That memory has a flash session, Update, whose data blocks reference @boot. I will check that a Boot block is defined in the fixture, because the test looks it up by name. The Flash job gets a DbRequest with a Blocks parameter. Blocks holds Address and Length, both eA_UINT32, so it can act as a repeatable group.

For the CAN filter, I use a name made from a GUID so runs cannot collide. I assert that the file path is the temp directory plus the name plus ".canfilter", because callers will depend on where the filter lands. The sequence I want pinned is this: create an entry with identifier 0x7E0, save, and IsChanged is false. Then edit that entry to 0x7E8 and add a second entry, and IsChanged is true. After ReloadFromFile, the entries are exactly one entry with 0x7E0 and IsChanged is false again. This shows that reload throws away both the edit and the addition, and that it clears the flag.

For flash, I add a segment at 0x9000 with size 512 to the Boot block. Then I export the Firmware container in eBINARY and check only the last three lines, which should be the new segment record with its address and uncompressed size. Checking only the tail keeps the test from breaking when unrelated parts of the export change. The round trip is the real point. Adding a container from the exported path must give back a container named Firmware, and exporting that container again must produce the same lines. For the error path I pass a path that does not exist, the filter file with ".missing" appended. The code should throw an MCDSystemException with eSYSTEM_FILE_ACCESS_FAILED, not some generic I/O exception.

For request parameters, I open a link, create the Flash primitive and take Blocks from its request. AddParameters(2) should append two more Address/Length pairs after the template pair. I check the names in order so that both the count and the ordering are fixed.

Cleanup matters because the test writes real files. Path.GetTempFileName creates the two export targets, and Save creates the filter file. All three are deleted in a finally block, and File.Delete does not throw if a file is absent, so a failure partway through will not hide the real assertion. I should still confirm that the Runtime's Dispose does not also try to remove the filter file in a way that conflicts with this cleanup.